The fade-out paths in the background-music controller ignore the player's music volume setting. Whenever music fades, including the fade before a new track starts, it jumps to half volume and ramps down from there, even if the player has turned the volume down or muted it. Fades should respect the configured BGM volume, the same way starting a track does.

Each of the fade routines (Faid_BGM, the second fade variant, and FaidAndPlay_BGM) starts a tween with "from" 0.5 and "to" 0 over 1.5 s. Each has an update callback that writes the tweened value straight into AudioSource_BGM.volume. The comment even says the ramp starts at 0.5 whatever BGM_Volume is. So a player with Global_FT.BGM_Volume at 0 hears music burst back in at half volume for the fade. Start_BGM probably scales by BGM_Volume already, and fades should match it.

I could change the tween's "from" to 0.5 times BGM_Volume. But that value gets captured once, when the tween starts, and it would have to be changed at every call site. Scaling inside the three update callbacks is simpler, so the tween range stays 0.5 to 0. The completion branch that stops the source (and for FaidAndPlay, calls Start_BGM) keys off theValue, so its condition is unaffected. The test should set BGM_Volume to 0, trigger FaidAndPlay_BGM and the second fade, run half a second, and assert the volume is 0. It should then restore BGM_Volume to 1 so other tests aren't affected.